The stock views and services contain several casts that serve no purpose. The warehouse number is cast to int where it already appears to be an int, since another view assigns it straight to an int variable. The stock card's track type is cast to int before comparisons and calls. A min price rate is cast to double, and a picker's selected item is cast to object. These casts make the code harder to read and trigger compiler or analyzer warnings. The goal is to remove them without changing behaviour.

In this stock view there are three barcode-handling branches. Each builds an eStockSerialNumber from the upper-cased barcode and calls ws.StockSerialNumberListForSales with Card.LOGICALREF, Card.TRACKTYPE and (int)activeFiche.WarehouseNR. Another stock fiche view already assigns sData.ActiveFiche.WarehouseNR straight to an int local with no cast, which strongly suggests WarehouseNR is an int. If so, the cast here does nothing. In these three calls Card.TRACKTYPE is already passed without a cast, so the parameter accepts it as it is.

I drop the cast at all three call sites. The other way would be to keep the cast for the look of type safety, or to change the method signature. Neither helps, because the cast changes no value and only adds noise and analyzer warnings. The same cleanup belongs in the sibling files. There I drop the (int) on _StockCard.TRACKTYPE in the comparisons with 2 and in the popup constructors, and the (double) on MinPriceRate. I also remove the (object) on the PickerCurrencyCode.SelectedItem assignments and the redundant "as StackLayout" on stackCurrency.

The one risk is a cast that is not in fact redundant. If WarehouseNR or TRACKTYPE were nullable, a long, or an enum, removing the cast would either fail to compile or pick a different overload. So I will check the property types and the StockSerialNumberListForSales signature before relying on the build. No behavioural test is really needed. A successful build plus a quick pass through the serial, lot and barcode paths, where the serial list still loads for the active warehouse, should confirm nothing changed.